Playlist items created in quick succession (for example when adding several at once, or when cloning items) can end up with the same unique ID. A fresh clock-seeded random generator is made for each item. Items need distinct IDs so they can be told apart reliably.

Right now the TripleUSBPlaylistItem constructor and its clone path each create a new Random() and take one Next() value for _uniqueID. The same pattern shows up across the playlist item classes: SignChannel, AudioStream, PlayFile, Twitter, Video, RFInput and the base CloneWithNewUniqueID. A new Random is seeded from the clock, so two generators made within the same tick yield the same first value. That gives two items the same ID. The fix is one static readonly Random per class, so repeated calls draw successive values from a single sequence.

I considered a single shared generator or a counter in the base class. Giving each class its own static field keeps the edit local, and it matches how the other item classes are being handled. The edge cases are worth stating plainly. Random.Next can still collide in rare cases. Separate per-class generators created close together could also start from the same seed. Random is not thread-safe either, so concurrent construction probably needs a look. A test should build many items in a tight loop and check that their IDs differ.